The node host keeps a copy of its output writer in a field that nothing reads, which adds clutter and draws an unused-member warning. After each run, an input port that is unexpectedly null is quietly skipped instead of showing up as a setup error.

The constructor takes a TextWriter and stores it in the readonly output field. The printing it sets up for each output port probably refers to the constructor parameter inside its closures, so the field is dead weight. I still need to check that no other method reads the field before I delete it and its assignment. The parameter stays, so callers do not change.

After Node.Execute, the loop over input ports clears each port's WasSet flag. It reaches that flag through reflection, with a null-conditional on the port value. Every input port on BlueSound should be populated once the node is built, so a null value means the node is misconfigured. Today that case silently leaves nothing reset. I would rather the loop dereference the value directly and fail loudly. A test should show that WasSet goes back to false on every input after each run.